Our C# gameplay scripts still depend on the Boo runtime helper library for basic things: unboxing ints, coercing to a type, null checks, and string concatenation. We want these scripts to use plain C# casts and operators so they no longer need that dependency.

In SpawnManager, spawnMode reads the pending count for a mode out of pendingSpawns through RuntimeServices.UnboxInt32, increments it, and stores it back. The check further down does the same unboxing on pendingSpawns[name] after confirming the key is present with Contains. The only thing tying this file to Boo.Lang.Runtime is those two calls. Since the values are ints stored into the collection, a direct (int) cast unboxes them just as well, and the using directive can go.

One edge case: a plain cast fails on null or on a boxed value of another numeric type, where UnboxInt32 might be more forgiving. I need to check that every writer to pendingSpawns stores an int, and whether spawnMode can ever run for a mode that has no entry yet. Other files still rely on the helpers through coercion, EqualityOperator, and op_Addition, so those need the same treatment. A test should spawn a mode twice and confirm that the pending count increments and that the pending check works with the key.